When a lifting is rebuilt after the load length changes, its fork length scales from the wrong baseline. It assumes the fork still has its default length. It should scale from the fork length the current goods size produced, so forks match the new load instead of drifting.

In this loop each lifting under `_liftingRoot` is taken in turn. Its height and track length are reset, and its fork width and length are adjusted, before it is pushed back to the pool. For the fork length, `SetTheLengthOfTheLiftingForkLoad` receives `newLoadLength`, then a "previous" length, then a default length. Right now the previous length is `_lengthOfDefaultForkParts`, the same value as the default. So the scaling acts as if the fork had never been resized, even though an earlier pass probably already stretched it for the current goods.

The fork's present length probably comes from the goods size: `goodsDefaultSize.x * 0.01f` plus `_lengthOfForkOffset`. I want to pass that as the previous length and keep the default as the fourth argument. The nearby comment treats the old fork width the same way, deriving it from a stored old value. I need to confirm that this expression matches exactly how the fork length is set elsewhere, including the 0.01 unit factor, and that `goodsDefaultSize` still holds the old size at this point rather than the new one. A test should apply two successive load-length changes and check that the final fork length depends only on the last load length.